Several game tests each turn the doom counter on by hand in slightly different ways. Some fetch the component first and activate afterwards, some activate after tweaking the time, and one only keeps the GameObject. This repetition makes the tests noisy and easy to get subtly wrong. I'd like the tests to share one way of putting the doom counter into its running state, the state leaving the house puts it in, and of getting at its component. Test behaviour and assertions should stay the same. Only test code should change.

Four tests in GameTests set up the doom counter themselves. The remaining-time test grabs the DoomCounter component from Player.DoomCounter and then calls SetActive(true). BelowZeroTheBadEndingPlaysAndTheTitleReturns and TheDoomCounterBorrowsIntoMinutesAndKeepsTwoDigitFields fetch the component, set Minutes, Seconds or Milliseconds, and only activate afterwards. WithEveryZombieSavedTheTrueEndingPlaysAndQuits keeps the raw GameObject and activates it. The same two-step setup appears four times, and the varying order hides the fact that all of them mean "the counter is running, as after leaving the house."

I'll add a small static helper next to the other helpers such as ZombieOf and Teleport. It activates Player.DoomCounter and returns its DoomCounter component, with a short doc comment that ties it to the game event. I considered adding a helper that also takes starting minutes and seconds. I rejected it because the tests set different fields, and one of them changes Seconds again mid-test, so plain field writes after the call read more clearly. The true-ending test still needs the GameObject to check activeSelf, so it can take .gameObject from the returned component.

The one real behavioural shift is ordering. In two tests, activation now happens before the time fields are written instead of after. If DoomCounter initialised its time in OnEnable, the old order would probably have lost the preset values, so the new order should be at least as safe. I still want to check OnEnable and Start, to make sure nothing there overwrites values written after activation but before the first Engine.Run step. The existing assertions should keep pinning the behaviour: the "0 : 00 : " prefix, the "0 : 59 : 99" borrow, the bad ending below zero, and the counter going inactive on the true ending. No new test is needed.